The D3D12-backed effect texture currently has no way to release what it holds. Its render-target and shader-resource views, the wrapped D3D11 texture, and the D3D12 resource and heap stay alive, along with its reference on the shared device. Disposing it should free all of these promptly, like the other effect types, so GPU memory does not leak.

EffectTextureD3D12 holds an optional render target view and shader resource view, a D3D11 texture wrapped around a placed D3D12 resource, that resource, the heap it sits in, and a shared reference to the device with pools. Today nothing releases any of these. The other effect types being given disposal at the same time (EffectTexture, Unsharp, CameraCalibration and so on) all use the same pattern. They return early if `_isDisposed` is set, release the owned objects inside try, and release the shared device and set the flag in finally. I'm following that pattern so the device reference is dropped and the object is marked disposed even if one of the releases throws. The order matters here: views first, then the wrapped texture, then the D3D12 resource, and only then the heap it is placed in. I'm also dropping the using directives that nothing here refers to.

A second call to Dispose must be a no-op. The views may be null and need null-conditional calls. Tests should check that disposing twice is harmless and that the device's reference count drops by exactly one.